A test in MIBERA.Tests adds an employee to EmployeeActivity's static user-name and employee-name lists and never removes it. Because those lists are shared across the whole process, later workflow tests inherit the entry and can behave differently depending on test order. The test should clean up.

The test checks that an employee name shows up in the EmployeeName dropdown, picks it, and confirms that UserName and UserEmail are derived from it. The dropdown is backed by EmployeeActivity.lUserNames and EmployeeActivity.lEmpNames. These are static lists, so whatever this test puts there stays for every later test in the same process. Other tests then build activities or workflows against a grid that still holds this test's employee. That makes results depend on test order, and a stale name could resolve to a user another test never created.

The simplest fix is to clear both lists right after the last assertion that uses them, before the test moves on to positions. Clearing is only valid if the grid refills itself on next use. I still need to check that the population code rebuilds when the lists are empty rather than assuming they were loaded once. A try/finally would also clean up after a failing assertion, but a plain clear in the passing path is enough for now.